If creating the log database fails partway, for example because the configured rows contain a duplicate number, a broken file may be left behind, and later saves would treat that file as a working database. A failed creation should leave no file, so the next save creates it cleanly.

xLogDBTools.CreateDB builds its creation script from the configured RowList. Two rows sharing one Nr break the metainfo key, so the script fails. The test will call CreateDB with no expected exception, which implies the error is handled inside; whether the partly written file is then deleted still needs a look in xLogDBTools. The risk is that SaveInDB sees the file already exists, skips creation, and writes into a database without its tables. I want a test that pins the whole cycle, not only that CreateDB reports failure.

Using the existing helpers, I point UseConfig at a fresh temp directory and add a row with Nr 2. After CreateDB I assert that DBFullFileName does not exist. Then I remove the extra row at index 3, which is probably where it lands after the default rows, and call SaveInDB("mv") with a single Messwert. Reading back through DataTools.GetData over a window of one minute either side of now must return exactly one row. The finally block calls DeleteDB and removes the directory so no state is left over.